The web data manager has two concurrency problems under real web traffic. The instance accessor builds a brand-new manager on every call instead of reusing one, so callers never share the same object. The static table of logged-in users is read and changed by login, logout, user-ID lookup and current-user lookup with no coordination. Simultaneous requests can corrupt the dictionary, throw, or give two logins of the same user the same login version. Callers should always get a single shared instance, and concurrent requests should see and change the user table consistently.

Right now the instance getter takes `CalrenorOther.CalrenorLockObject` and then unconditionally assigns `instance = new WebDataMgr()` before returning it. Whatever check comes before the lock, the body inside it always replaces the instance. Every caller that reaches that point gets a fresh manager. The fix is the usual double-checked shape: inside the lock, only construct when `instance` is still null. I keep the existing lock object so the singleton stays tied to the same monitor that code probably already uses for it.

The second problem is `CurrentUsers`, a static `Dictionary<string, CAppUser>`. A plain `Dictionary` is not built for concurrent writers, or for a reader running while another thread writes. Login adds entries. Logout removes them. `GetCurrentUser` removes expired entries and can call `usersOptimization` once the count reaches 500. `GetUserID` reads. Because these run on request threads, the map can be left in a broken state. Login also has a read-then-write step: it gathers this user's existing logins, takes the max `LoginVersion`, increments it, and then adds the new entry. Two logins of the same user at the same moment can both see the same maximum and end up with equal versions.

I could switch to `ConcurrentDictionary`, but that would not solve the version computation, which needs the scan and the insert to happen together. It would also change the type of a public static field that other code may depend on. Instead I add a private static lock object, `usersLock`, and wrap each access in it. That covers the version calculation plus the contains-and-add in login, the contains-and-remove in logout, the lookup in `GetUserID`, and the whole body of `GetCurrentUser`, including the expiry removal and the pruning call. I use a separate object rather than reusing `CalrenorLockObject` so user traffic does not contend with unrelated code that takes that monitor.

Some details need care. In `GetUserID` I hold the lock only for the dictionary lookup. The expiry comparison on the returned user stays outside it, because it only reads the user object. The `user` local needs an explicit nullable declaration so it can be assigned inside the lock. `usersOptimization` now runs while `usersLock` is held. C# monitors are re-entrant, so it will not deadlock against itself if it also takes the lock. I still need to confirm that it does not take some other lock in an order that could conflict. The password check and token generation in login stay outside the lock, so the slow part does not serialize logins.

`CurrentUsers` remains public. Any other code that touches it directly will bypass `usersLock`. I need to search the project for such uses and either route them through this class or have them take the same lock. The behavior that is already documented stays as it is: a token already in the map is not added again, so the earlier entry keeps that key. An expired login is removed on access. A login that expires today still counts as valid. Pruning only starts at 500 tokens.

Tests should pin down a few things. Repeated calls to the instance accessor must return the same reference. Many parallel logins of one user must produce distinct, consecutive `LoginVersion` values. Parallel login, logout and `GetCurrentUser` calls must complete without exceptions and leave a consistent count. An expired token must return null from `GetCurrentUser` and must no longer be present afterwards.